The stock-entry dialog works, but its code is hard to read. The batch that raises stock, updates cost and price, and logs the movement is built through a chain of throwaway variables named str1 through str4. The designer setup is full of redundant casts on every control added to a container and on the close button's image. I want this form tidied so the query reads as one named statement and the layout code carries no needless noise. Behaviour must stay exactly as it is: same SQL, same parameters, same controls in the same order.

Right now the click handler that applies the stock entry builds its SQL in steps. str1 holds "begin;", str2 appends the UPDATE on productos that adds @cantidad to existencia and sets costo and precio, str3 appends the INSERT into compensaciones with tipo_movimientoid 1 and se_agrego 1, and str4 appends "commit;". Only str4 is passed on, when it goes to this.sql.alterar2 along with lst_parametros. The numbered names tell a reader nothing. They also make it look as if the middle strings might matter somewhere, which means checking every one of them.

The simplest clear form is one variable, which I'll call consulta, started with "begin;" and extended with += for each statement. The text stays identical, character for character, in the same order, and alterar2 gets consulta instead of str4. I'm deliberately not switching to a verbatim multi-line string or a StringBuilder. A verbatim literal would bring in newlines and indentation, which probably don't matter to the server but would change the exact text sent. A StringBuilder is overkill for four fixed pieces. Appending keeps each statement on its own line, matches the existing comment above it, and leaves the transaction boundaries easy to see. The INSERT line keeps its internal concatenation of column list and VALUES clause. Folding those together is cosmetic and not needed.

The designer code has casts like (Control) this.buttonObtenerPeso inside panelPesaje.Controls.Add and this.Controls.Add. Every argument is already a control type, so the cast adds nothing. Removing it resolves to the same Add overload on the ControlCollection. The same goes for (Image) Resources.cerrar on buttonCerrar.BackgroundImage, since the resource property is probably already typed as an image. I'll confirm that in the resources class before dropping the cast, because the build would fail if it is typed as object. The (Icon) cast on resources.GetObject stays, because GetObject returns object and the cast is actually needed there.

The order of the Add calls has to stay exactly as it is. The order of controls in a collection sets z-order and, by default, tab order, so reordering would change how the form looks and behaves. I'm keeping the sequence from buttonCerrar through label11 and the three panelPesaje children as they are.

Nothing else changes. The parameter list still binds @codigo, @cantidad and the rest from the same text boxes, and @usuario from Principal.usuario. The dialog still closes with DialogResult.OK only when alterar2 returns a value above zero, and otherwise stays open for a retry. No other file refers to these locals, since they are method-scoped.

For verification, a test that captures the string passed to alterar2 should show it equals the old concatenation exactly: begin, the UPDATE, the INSERT, then commit, with the same parameter names. It should also check that a zero return leaves DialogResult unset while a positive one sets OK. For the designer side, it's enough that the form builds and that the control collections list the same controls in the same order as before.